In the pet attribute panel, if the pet array has empty slots before or between occupied ones, list entries are tied to the wrong pet. The entry at position i points at slot i, not at the pet it is meant to show. Each entry should refer to the actual slot of the occupied pet it displays, so the shown attributes match the right pet.

The panel counts non-null entries in _pets to get nCount and creates that many children through dyContentPanel.Create. It then sets each UIPetAttributeElement's m_nIndex to the loop position i. The existing comment admits the problem: item i is the i-th non-null pet, not slot i. Any lookup that uses m_nIndex as a slot index, probably into m_Pets, then hits an empty slot or the wrong pet whenever there is a gap.

Rather than compacting the array or building a separate list of indices, I'll keep a second cursor, slot, that starts at 0. For each child it skips null entries, assigns the current slot, and then moves past it. The child count is the non-null count, so the cursor never runs past the end of _pets. This assumes _pets is the same array that the consumers of m_nIndex index into. I'll correct the comment to match. A test should cover leading gaps, middle gaps, and no gaps, and check that each element's index points at a non-null slot, in order.